Our behavior-tree action nodes each refer to CompStatus members by different names (Running, Success, Processing, Started, Succeed, Suc, Fail, Action, Complete, RUNNING), and some return BehaviorStatus values such as Process, End, Error or SUCCESS. This no longer builds against the shared status enums. Every node should use one consistent set of names so the project compiles again and status handling reads the same everywhere.

In this NPC chase-check node, OnStart sets context.status to CompStatus.Success when the target is null and to CompStatus.Running otherwise. The check helper returns early unless the status is Running. It flips the status to Success when the current target has changed, when the target is disposed, or when npc.InRange for NpcRangeUsage.Chase fails. The enum spells its members COMPLETE and RUNING, the second with one N, and the sibling nodes are moving to those spellings. So this file stops compiling unless it moves too. The fix is only a rename: Running becomes RUNING and Success becomes COMPLETE. The meaning stays the same, including treating a null target as done rather than failed.

I'll keep the odd RUNING spelling instead of adding a correctly spelled alias. That keeps every file on one member. Other nodes also need the same rename, plus BehaviorStatus values mapped to Success/Running/Failure. The useful checks are that the solution builds and that a target change, disposal or leaving chase range still ends the node.